Quality checks need a readable way to refer to the table-of-contents role, and one check needs to skip that role, matching how the TOC link check ignores links in a nested TOC. Today that role exists only under a numbered name, which makes role-based checks hard to read and easy to get wrong.

RoleName lists its roles as numbered static readonly fields (Role01 to Role51). Each is built from a string lookup whose key is an opaque expression, so nothing in the file says which role is the TOC. I infer it is Role08 from the standard order. Role07 is the caption, as the table ends in CaptionTagCheck show, and Role09 is the TOCI that TocLinkCheck uses. I will record that reasoning in a comment so nobody has to work it out again. Renaming Role08 would mean touching every existing caller. Instead I add two expression-bodied aliases that return the same instance. One names the TOC role. The other names the role a check excludes, which follows TocLinkCheck in not counting links inside a nested TOC.

Both aliases are properties, not fields, so they read Role08 only when called. That avoids any problem with the order in which static fields are initialised, and matching behaves exactly as it does with Role08. The new check that uses the exclusion is in other files and still needs to be wired there. A test should confirm that both aliases are reference-equal to Role08. It should also confirm that the excluding check does not flag elements under a nested TOC.